Screens subscribe to the main UI manager's action events every time they are enabled, and they never unsubscribe. After a panel has been opened a few times, one event reaches several copies of its handler. A "NoWX" event can then pop dialogs from a login screen that is already closed, and "updateUserinfo" can refresh the user info panel more than once. Each screen should answer an event once, and only while that makes sense.

At present, LoginPanel, MainPanel and UserInfoPanel each add ActionFun to CallActionEvent in OnEnable, and nothing visible ever removes it. Every reopening stacks another handler. The login screen is the clear bug: once it is closed it should not answer "NoWX" at all. So LoginPanel will unsubscribe in its close path, next to where it clears the input fields, and OnEnable adds the handler back. MainPanel and UserInfoPanel are different. They still need events while hidden; for example, a logout's "LogoutAccount" has to reset UserInfoPanel's labels. So I will not unsubscribe them on disable. Instead each OnEnable removes the handler before adding it. Removing a delegate that is not subscribed is harmless, and this leaves exactly one handler however often the panel opens.

The tests should pin both behaviours. In the account tests, I will open the login face, move to registration, and send "NoWX". No dialog should appear. Then I close UserInfoPanel, reopen it, fire "updateUserinfo#", and assert that the log line "更新头像" appears exactly once more.